Rows written to the local SQLite database are sometimes lost without any error. This happens when another connection is still reading the file, for example while the audit log sends in the background. Writes need to survive a busy file, so that offline queue entries and other local data are never dropped.

Right now `OnModelCreating` only maps `OfflineQueueEntry.Status` to a string. Every entity keeps EF Core's default for SQLite, which is an INSERT with a RETURNING clause that reads back the generated key. That insert commits only when its reader closes. If the file is busy at that moment, because another connection is still reading (the audit log's background send is one such reader), the busy condition is not retried and the row is lost. A plain insert without RETURNING is retried until the file is free. So I'll turn off the RETURNING clause for every entity type by looping over `modelBuilder.Model.GetEntityTypes()` with `UseSqlReturningClause(false)`. Doing it per entity by hand would miss any entity added later.

This turns the expression-bodied method into a block body, and the comment should explain why the setting is there. The change alters the model, and the existing `PendingModelChangesWarning` suppression probably already covers that, but it still needs a look. A test should open a second connection that holds a read, insert through the context at the same time, and check that the row is persisted once the read ends.